The Example program takes a load value (lock) from the HPF server but never gives it back. Once a node's locks are used up, later runs fail. Each run should return its load value when it finishes, so the example can be run again and again on a node.

Right now Main gets the server as UserInterface_HPFServer.IUser and calls getHPFValue to obtain a load value. It pushes that value into the Container, syncs, and exits without handing it back. The node probably has a limited number of locks, so repeated runs will eventually find none free. Making Example hold an HPFServerClass reference gives it access to Release, which it calls right after container.sync(). I do it before reading the result because the lock is no longer needed once sync returns. I could instead add Release to the IUser interface, but that interface is probably shared more widely. Typing against the server class is the smaller step, although it means Example now needs the HPFServer reference.

The test starts one Node(0) and runs Example.exe under mono five times in sequence, from the test's base directory. Each time it reads stdout, waits for the process to exit, and asserts that the output contains "sum 15 after 1 run(s) on" followed by the node's Ip. Five runs should be more than the node's lock count, so the test only passes if each lock really comes back. The test also depends on Example.exe being present in the test output directory, which I still need to check.